Reports saved from the main window come out with the dataSet and reasonCode optional fields swapped. If I tick reason code in the report dialog, the written configuration turns on dataSet, and the reverse. The saved OptFields should match exactly the boxes the user ticked, because the gateway reads that configuration.

When the OptFields byte is written out, it is parsed from the row's "OptFields" column and each attribute is set from one bit. Right now bit 2 drives dataSet and bit 3 drives reasonCode. The comment above the parse says the same thing: bits 0 to 7 are seqNum, timeStamp, dataSet, reasonCode, dataRef, bufOvfl, entryID and configRef. The byte, though, is probably packed in the order of the Report_Form check boxes, and there reason code comes before data set. So bits 2 and 3 end up on the wrong attributes. I could reorder the packing in the dialog to fit this reader instead, but other readers of that column may rely on the current byte, so I'd need to check them first. The smaller fix is to swap the two shifts here and rewrite the comment, including its example, so 5 now means seqNum plus reasonCode.

The timeStamp bit and bits 4 to 7 keep their current shifts, so only dataSet and reasonCode move. To pin this down, a test should build a report with only reason code ticked, alongside other fields such as sequence number. After saving, it should check that reasonCode is "true" and dataSet is "false". A second case should tick data set alone and expect the reverse.